The command sources in the engineering-data commands project have accumulated using directives that nothing in the files references. These include component-system, interop and standard-command namespaces. They add noise, blur which assemblies each command really depends on, and may keep references alive. The goal is to remove the dead ones without changing any behaviour.

This command file imports Melviren.ComponentSystem, Melmedex.Common.Interop.FEConsumer and Melmedex.Core.Commands.Standard. As far as I can tell, the body uses none of them. It relies on Core.Commands, the DataModel namespaces, FileManagement, Locale and the System I/O and XML namespaces. Directives like these probably piled up from copy-paste between command classes. They make the file look as if it depends on the component system and the FE interop layer when it probably doesn't. The other command files in this sweep carry the same kind of dead imports, so I'm cleaning them all together rather than one at a time.

Deleting directives only changes the meaning of a C# file if a name then fails to resolve, or if it resolves to a different type or extension method. So the check is that the project still builds cleanly. I also need to confirm that no extension method or attribute the file uses came from the removed namespaces. Pure import cleanup needs no new test. The existing command tests should simply keep passing.